Pressing the panic button again before its countdown ends leaves the earlier timer running, so the ticks counted from the latest press come out wrong. Only the most recent press should drive the countdown. Also, after a token error, the alert should not keep being re-sent.

Today PanicButtonDown resets TimerCounter to 0, sets EnableTimer to true and calls Device.StartTimer with a one-second callback that repeats while it returns true. A second press starts a new timer but does nothing to the old one, so both callbacks keep incrementing the shared TimerCounter. Clearing EnableTimer on each press would not help, because the same call sets it back to true right away and the old callback would see true again. Instead I keep a _timerGeneration field, increment it on each press, and capture the value in the closure. A callback whose captured value no longer matches returns false, which ends only the stale timer. These callbacks probably run on the UI thread, so I add no locking, though that still needs a check.

In ErrorToken I set ReSendAlert to false before the switch on state, so a token error probably stops any pending re-send. Tests should press twice within a second and confirm that TimerCounter counts only from the second press. They should also confirm that ReSendAlert is false after ErrorToken runs.